A comment in a game test claims that, when a player is made vice chairman with the member window open, the window's list takes over the player's job. That is misleading. The comment should say the window is kept open because that is where the notice appears.

In this test, lou joins and kim sees lou's row. The test then opens a function window for lou (Players.OpenFunction with id 79000056), waiting for the row with lou's name. After that, kim clicks lou's row and picks "Make vice chairman" from the menu. The comment above this block says the member window's list "takes its job". That describes a mechanism I can't support from what the test checks. It probably confuses anyone reading why the window is opened before the promotion.

The reason the window is open is that the promotion notice shows there. So the comment should say that and nothing more. This is a comment-only fix. OpenFunction and the click sequence stay exactly as they are, and nothing else needs to change. No new test is needed. The existing steps already open the window first, and they should keep that order so the later assertions see the notice in it.